The startup cleanup that clears out older unfinished rows (from b_maincategorylist, b_warehouse_q and b_fix_q for the selected warehouse) keeps the result of each DELETE in a local DataTableReader. None of those three values is ever read. They are dead variables that produce compiler warnings and suggest some result is being used when it isn't. The goal is to tidy this block so that each delete just runs and is awaited, with no pointless locals left behind. What gets deleted, the order, and the logging afterwards must all stay exactly the same.

Right now this method runs three DELETE statements through Common_Datas.ExeSQL with mode 2. Each result goes into a DataTableReader local: Maincategory_EndGBDataTableReader, Warehouse_EndGBDataTableReader and Warehouse_Q_EndGBDataTableReader. After each delete the code calls LogActivity.Insert_Log. None of the three readers is touched again. For a DELETE the return value probably carries nothing useful anyway. Keeping these locals triggers unused-variable warnings and reads as if a result is being checked when it isn't.

I'll keep each call and its await exactly as they are, and only drop the assignment. I'm not switching to a non-awaited call. Awaiting keeps the order intact: each delete finishes before its log line and before the "당일 미완료전체 리스트 체크" step that follows. I'm also not adding code to inspect or dispose the reader. Whatever ExeSQL returns for mode 2 has never been used here, and giving it meaning would change behaviour. I'm checking that the names aren't reused further down in the method. Removing the declarations would only break the build if they were, and since they're locals, nothing outside the method can refer to them.

The work is limited to these three statements. The SQL text, the CommonDB labels and the EscapeSqlValue usage all stay as they are. One oddity I'm leaving alone: the third delete, which targets b_fix_q, logs the message "b_warehouse_q 미완료전체삭제". That's out of scope for this cleanup. There isn't much for a test to check beyond making sure behaviour holds. After the startup routine runs, older rows with end_gb = 0 for the selected warehouse should be gone from all three tables, rows dated today should remain, and the three log entries should still be written in the same order.